The user-picture-loaded notification says nothing beyond "done", unlike the login and user-name events, which report a success flag. Listeners should receive the same kind of flag, so all three social network events share one style and listeners can tell whether the picture actually loaded.

Today OnUserPictureLoaded is a plain System.Action with an empty default delegate. It is raised with no arguments at the end of the picture-loading path, after an early return. OnLoginCallback and OnUserNameUpdated are already System.Action<bool>, each with a delegate(bool a) default. I am turning the picture event into System.Action<bool> with a matching empty delegate, so it can still be raised without a null check. The existing raise becomes OnUserPictureLoaded(true), because it is reached only when loading got that far. I am not adding a separate failure event. That would break from how the two sibling events already work.

The early return before the raise still sends nothing. Whether that path should report false needs a look. Changing the delegate type breaks every subscriber that uses a parameterless handler, so each one probably has to be updated to accept the bool. A test should check that a subscriber receives true once the picture loads, and that raising the event with no subscribers does not throw.